When querying a BitMEX order that is partially filled, orderinfo reports status "3" (the fallback for unknown states) instead of "1". Partially filled orders should be recognised as status 1 so callers can track fills correctly.

The status switch strips spaces from ordStatus and then matches literal strings. The partial-fill case is written "Partiallyfilled" with a lowercase f, so it only matches inputs like "Partially filled". BitMEX sends "PartiallyFilled", which has no space to strip and a capital F, so it falls through to the default and becomes "3". The comment also describes the wrong spelling. The smallest fix is to match "PartiallyFilled" exactly. I am keeping the exact, case-sensitive matching used by the other cases instead of lowercasing everything. The space stripping stays as well. After the change the old "Partially filled" form no longer maps to 1, but that spelling appears in our own test data.

The comment needs updating to name BitMEX's actual value. The orderinfo test fixture should send ordStatus "PartiallyFilled" and assert status "1", which pins the real wire format. The OKEx swap "1day" granularity fix that goes in alongside this is unrelated to this switch.